The store's reroll button is driven by code that calls it "type": the field `_type`, the click handler `OnType` and the label refresher `UpdateTypeLabel`. The button's object is named LLA_RerollButton, its tooltip says "Reroll today's item type", and the layout comments already call it Reroll, so these names make the code harder to follow. The same holds for a few other vague field names nearby. Please rename them so each name says what the thing is. The button's look, placement, visibility and behaviour must stay exactly as they are.

Right now StoreButtons keeps the reroll button in a field called `_type`. It builds it with `Make` under the object name "LLA_RerollButton" and the tooltip "Reroll today's item type", and wires it to `OnType`. `OnType` calls `Shop.Reroll`, refreshes the price text through `UpdateTypeLabel`, then rebuilds the list with `FillList`, keeping the selected index. `Layout` shows the button only inside a shop and places Sell at minus half and Reroll at plus half. The tab handler hides it outside the Store tab. Everywhere around it, in the comments and the game object name, the button is "Reroll". Only the identifiers say "type", which reads as if the button picked an item type.

The fix is a plain rename: `_type` becomes `_reroll`, `OnType` becomes `OnReroll`, and `UpdateTypeLabel` becomes `UpdateRerollLabel`. I could rename the Unity object or the tooltip to match instead, but those are what the player sees and what may be looked up by name, so the code should follow them, not the other way round. I keep `_price`, `_sell` and `_diceShown` as they are, since their names already fit.

All of these are private static members, so every use should be inside this class: the setup block, `Layout`, the tab visibility method and the click handler. I still need to search for any reflection, patches or string lookups of the old names. The Harmony-style code in this project probably goes through public entry points, but I want to be sure. While I'm at it, I'm fixing the same kind of vague name in sibling files. In the tabs class, `_store` and `_quests` become `_storeLabel` and `_questsLabel`, since a text field called `_store` is easy to mix up with the `StoreGui store` parameter right next to it. In StallStock and the shop class, the `_for` cache-owner fields become `_builtFor`, which matches `_builtKey` in the shop class.

No behaviour should change. A test should check that the reroll button still shows only for a shop on the Store tab, still sits at plus half while Sell sits at minus half, and that clicking it still rerolls, updates the label and brings back the selected row. Beyond that, a clean compile is the main check.